The West Virginia Fluoride report no longer fits the current shared reporting library. It identifies itself with the generic USA fluoride report type rather than a type of its own, so it cannot be told apart from other fluoride reports. It declares a day-based list even though it works on locations only. Its monthly data arrays are also built with the older month range and data-set-type arguments. The report should have its own type, list by location, and load one value per day for the whole month, the same way the other water reports now do.

Right now `ReportType` returns `ZendeLia.ReportTypeWater.USAFluoride`, which this report shares with others. `ListType` returns `ReportListType.Day`, but `IsListStyle` and `LocationsOnly` are both true, so the list the user picks from should be locations. In `LoadDataArrays`, both the plant columns and the distribution columns build a `TypedDataArray` over `dataData.Range.Month`. Each column gets a `dataFormula.Context` that carries a `dataData.IncludedDataSetType`: `Evaluatable` for the plant columns and `ProgOrEval` for distribution. `PriorTo` is set to the day after `LastOfMonth(ReportDate)`, so the last day of the month is included.

The other reports are moving the same way. Georgia GroundWater, the trickling filter report and the Ixletec turbidity report each get a report-specific type value. Georgia GroundWater and the Ixletec report build their contexts with `TypedData.GenericMethod.Default`, and the trickling filter report uses `Range.Daily` for its arrays and switches on `ReportListType.Location`. I'll do the same here: a dedicated `ReportTypeWater` value for West Virginia Fluoride, `ReportListType.Location`, and `Range.Daily` with `GenericMethod.Default` for both column groups.

I could look for a separate generic method for each column group to keep the old Evaluatable versus ProgOrEval split. However, Georgia GroundWater and the Ixletec report pass `Default` everywhere, and I don't know of a method that maps onto that split. Before settling on this, I still need to check whether `Default` returns the same distribution readings that `ProgOrEval` did, and then update the comment about the split to match.

The `PriorTo` logic stays as it is. Paired with a daily range, it should give one entry for each day of the report month. Locations that fail `dataLP.IsValidLP` keep their empty arrays, so the report still shows blanks rather than failing.

Outside this file, the new enum value has to exist in `ZendeLia.ReportTypeWater`. Report registration, and probably any stored configuration that points at `USAFluoride`, need a look.

Tests should check four things:
- the report returns its dedicated type and `ListType` is `Location`;
- for a February 2024 report, each valid column's array runs daily through 29 February, with `PriorTo` at 1 March;
- plant and distribution columns both load data;
- an invalid location/parameter pair produces blanks.